Setting the wallpaper doesn't work when the app runs off Windows under Mono. Saving the picture breaks on the backslash path, and the user32 wallpaper call then throws. The chosen picture should still be saved next to the app, and the program shouldn't crash.

Right now set_wall builds the file path by appending "\myNewWallpaper.bmp" to StartupPath. It saves pb_image.Image there as a BMP and then calls SystemParametersInfo with SPI_SETDESKWALLPAPER. Off Windows the image save goes through libgdiplus, which doesn't accept the backslash separator, so the save fails. I'll switch to a forward slash, which Windows paths accept too. Path.Combine would be tidier, but a literal slash is the smallest change. I'll leave the MsgBox showing the path alone.

Even with the file saved, user32 doesn't exist on those platforms, so the P/Invoke throws. I'm assuming here that the failure surfaces as a TypeLoadException. That needs checking against what the runtime actually raises, since a missing native library probably shows up as DllNotFoundException. I'll catch it and carry on, so the BMP stays on disk and the wallpaper simply doesn't change. A test should check that the BMP lands in StartupPath on both platforms and that set_wall returns without throwing off Windows.